The `Weekdays` helper wraps its day-of-week conversion in a redundant `(int)` cast around an expression that already yields an int. As part of a wider pass that removes needless casts and `ToString()` calls across the RTD server, this cast should go, with behaviour unchanged.

`Weekdays` maps each date's `DayOfWeek` to a number, with Sunday as 7 and every other day keeping its enum value. Both branches of the conditional are already `int`: the literal 7 and `(int)dtmStart.DayOfWeek`. The outer `(int)` around the whole conditional therefore does nothing. It is noise that suggests a conversion happens when none does, and the same is true for `intDayOfWeekEnd`. I'm dropping only the outer cast. The inner cast on the enum has to stay, because without it the conditional mixes an `int` with a `DayOfWeek` and won't give an int directly.

The values come out the same for every day, Sunday included, so the remainder logic that follows doesn't change. The same cleanup goes alongside elsewhere: `ToString()` on values that are already strings, and two `foreach` loops that cast a `Hashtable` to itself. A test over the Monday–Sunday start and end pairs, including spans that wrap a weekend, should give identical counts.